The hash algorithm enum's SHA-512 member is now called `SHA512` rather than `hasalgSHA512`, and the signing service still uses the old name. It no longer builds against the current enum.

The service should compile again and behave exactly as before:
- Every signing, timestamping and P7S entry point defaults to SHA-512.
- Any other algorithm requested by the caller or set on the timestamp configuration is replaced with SHA-512, and a log line is written when that happens.

This matters because these methods are used for every signature produced, so they must stay fixed on SHA-512.

The service names `GHashAlgEnum.hasalgSHA512` in several places:
- as the default for the `hashAlg` parameter of the method that takes `visualSignText` and `timeoutMs`, of `CreateTimestamp`, of `CreateP7s`, and of the PDF signing method that takes `visualSignCfg`;
- in the enforcement block that checks `tsConfig.HashAlg` and `hashAlg` against SHA-512, logs "Incorrect hash algorithm … changing to SHA-512", and overwrites the value.

The shared enum now probably spells the member `SHA512`, so every one of these references has to follow. The logic itself stays the same: the comparisons, the reassignment and the fact that the `hashAlg` parameter only affects logging.

One option is to keep an alias member, `hasalgSHA512 = SHA512`, perhaps marked obsolete. That would avoid touching callers, but it leaves two names for one value and defeats the point of the cleanup. I will reference the new name directly. An enum member is a compile-time constant, so it remains valid as an optional parameter default.

Edge cases:
- Optional defaults are baked into callers when they compile. If the numeric value behind SHA-512 changed along with the name, code built against the old enum would pass a different number. It would still be coerced to SHA-512 here, but with a spurious log line. I need to check that the underlying value is unchanged.
- If `tsConfig` or other settings persist `HashAlg` by name, for example via XML or JSON serialization, stored values spelled `hasalgSHA512` may no longer parse. That still needs a look.
- The log lines format the incoming enum value with `{0}`, so they will now show the new member names. That is harmless, but anyone grepping logs should know.

Other usages of the enum across the solution must be renamed in the same sweep, or the build stays broken.

Tests should pin down these points:
- Calling each entry point without `hashAlg` results in SHA-512.
- Passing a different algorithm still yields SHA-512.
- A `tsConfig` whose `HashAlg` is something else gets rewritten to SHA-512.
- The numeric value of `GHashAlgEnum.SHA512` matches what existing callers and stored configs expect.